The ELSD status polling runs on a worker thread, and from there it sets the form's Offline and Exclusive state. Those flags change the labels' fonts, so controls are being touched off the UI thread. That can cause cross-thread exceptions or erratic redraws. The online and exclusive state should still update on every poll, but the form's visual state should change only on the form's own thread.

GetStatusThread polls iRemoteELSD off the main thread. It assigns base.Offline from !IsOnLine and, only when online, base.Exclusive from IsExclusive. These flags reach the labels' fonts, so setting them here modifies controls from a worker thread. DisplayStatusData already runs on the form's thread and calls toolbar.SetOffline with base.Offline on every tick, even when no status arrived. That makes it the natural place to apply the flags. I'll have the worker record the values into two private fields, statusOffline and statusExclusive. DisplayStatusData then copies them into base.Offline and, when not offline, base.Exclusive before the toolbar update. Marshalling an Invoke from inside the thread method would also work, but it duplicates what the existing hand-off already does.

The existing rule carries over: exclusive keeps its last value while offline. When the poll throws or returns nothing, the fields hold their previous values and are simply reapplied. The schematic form has the same pattern and needs the same fix. A test should check that the flags' setters only run on the UI thread and that offline leaves Exclusive unchanged.